A slider's custom handle start position is lost when the item is saved and reloaded, because serialization writes only the enum start position. It should survive the save/load round trip. Files saved before this value existed must still load without errors.

The XML serializer writes slider settings as individual elements: slider, sliderHandleStartPosition as an enum, handle colour, bar colour and graphic. The loader reads each one back with xml.Element(...).ToPCNewLine(), or with Enum.Parse for the start position. CustomSliderHandleStartPosition is never written, so any custom value is dropped on reload. The fix is a new customSliderHandleStartPosition element placed next to sliderHandleStartPosition on both the write side and the read side.

The other slider reads dereference the element directly and would throw if it were missing. Older saved files will not contain the new element, so I read it with a null-conditional and fall back to string.Empty. I probably need to check that an empty string means "no custom position" wherever the property is used. A test should round-trip a non-empty custom value. It should also load XML without the element and confirm the property comes back empty instead of throwing.